The GB2312 character-coding routine wraps byte values in casts that do nothing, such as (short)bytes[0] and (int)bytes[0]. They add noise and hint at a conversion that never happens. The output codes should stay exactly the same, but the arithmetic should read plainly.

For each character, the routine gets its GB2312 bytes. A two-byte character becomes its area and position numbers, each byte minus 160 and padded to two digits. A single-byte character becomes "03" followed by its byte minus 32. The byte values are wrapped in (short) and (int) casts first. C# widens byte to short and int implicitly, so these casts do nothing. They also make a reader wonder whether some sign or overflow handling is going on. None is. A byte is unsigned, 0 to 255, and the subtractions already run in int. I can drop the casts and keep the short declarations of _b1 and _b2. That keeps this change to cleanup only, without retyping locals that the same-file concatenation depends on.

Behaviour must not change. A test should pin some two-byte characters, with their four-digit codes. It should also pin single-byte characters on both sides of the b < 10 branch, including ones that give "030"-prefixed output. Other files in the same cleanup probably need the same treatment, and I still need to look at them.